The level tests, the multiplayer tests and the paint tests each carry their own copy of the same helpers. There is a remote Photon peer class that records events. There is a wait-until-condition loop, and the copies use different timeouts and sleeps. There is a way to enter the game in a level, an injected event builder, a WHERE pose builder, and a reflection reset of MUSScript's static send clock. Today these copies drift apart, and any fix has to be made three times. The helpers should live once in the shared test host, and every suite should use them, with no change to what the tests check.

LevelTests defines its own Remote class: an IPhotonPeerListener wrapping a LiteLobbyPeer that records events and takes the actor number from operation 255. It also defines Until(remote, condition), which loops up to 600 times, stepping the engine, servicing the peer and sleeping 5 ms, then asserts. It has Event, which hand-builds an EventData with sender 254 and data 245 and feeds it to MUSScript.gMUS.OnEvent, and Pose, which builds the WHERE hashtable. MultiplayerTests has a near-identical Other class, Until and Event. PaintTests has its own Until, driven by a Stopwatch with a 5 s limit and a 1 ms sleep. InRoomWith in LevelTests and the MultiplayerTests constructor both reset the private static lastSend by reflection, because the send interval otherwise counts from an earlier test's clock.

The need is plain duplication, and it has already drifted. The two loop styles time out at different points. Entering a level is done three ways: LevelTests calls SetupMUS and waits 2 then 3 frames; MultiplayerTests waits 3 and 3 without SetupMUS; PaintTests waits 3 then 4. The lastSend reset is a hidden precondition that any new networked test must remember.

My plan is to move everything into TestHost. The lastSend reset goes into Fresh itself, so every test starts clean whether or not it uses the network. That is better than a separate helper each suite must call. Until becomes one Stopwatch-based loop with a 5 s limit and an optional RemotePeer to service, so PaintTests can call it without a peer. I prefer wall-clock time over an iteration count because the sleep granularity varies. InLevel(level) loads splash, waits 3 frames, calls SetupMUS, sets gLevel and "Start game", and waits 3 frames. Calling SetupMUS there gives every caller a MUSScript connected to no server, which Event needs for gMUS. Event and Where move over as they are. RemotePeer keeps the listener and gains Join(port, room), which connects to LiteLobby, joins the lobby, waits for an actor number, then joins the room if one is named. That folds in MultiplayerTests' OtherJoins and the sequence inlined in InRoomWith.

In this file, Enter shrinks to Fresh, setting gName, and InLevel("Golden Pond"). The local Where calls TestHost.Event with TestHost.Where. InRoomWith takes a TestHost.RemotePeer, drops the reflection line, and uses TestHost.Until, passing alice only where her peer has to be serviced. Before the peer has joined, servicing it is pointless. The tests change Pose to TestHost.Where and Event to TestHost.Event. The unused usings for collections and ExitGames go. The new TestHost needs System.Diagnostics, Reflection, collections and ExitGames instead.

There are edge cases. Paint's level entry used to wait 4 trailing frames, and now it waits 3 and also runs SetupMUS. I need to confirm that Paint3D.gThis is still set and that SetupMUS does nothing harmful when a test later connects for real. The level tests' own timeout becomes 5 s instead of roughly 600 steps, which is more forgiving. Join must reset pNumber between the lobby join and the room join, as the old code did. If it does not, the second wait passes at once. Resetting lastSend in Fresh also affects suites that never reset it before. That should only make sends more predictable, though I should look at whether any test relied on the old clock.

For verification, the existing tests are the pin. The remote join, glide, form change, teleport and exit sequence, two-way chat, upvote and texture events must all pass unchanged under the shared helpers. So must the multiplayer room and connection tests and the paint tests. Running the suites in differing orders, which the disabled parallelisation keeps sequential, checks that the lastSend reset in Fresh removes the cross-test clock dependency.